Several info screens still lack the content their buttons promise, and the tests do not check it. The customer category screen shows only the customer list: the 表示切替 toggle has no satisfaction view, and the new-customer notice does not point to the new customer. The facility list's field view has only one layout, and a planted field's details are not checked before and after planting. These screens, and their second views, should show real content, and tests should pin it down.

Right now `PlantingAFieldPaysThePriceAndSetsItsData` checks only the money and the `hatakeData_` link. `CustomersListShowsTheCategoryAndClearsNew` checks only that キャラ10 appears somewhere in the output and that its `new_` flag is cleared. The type 24 screen draws the category's customers at once, with no marked row. The field list builds each row from the four params only. I want the category screen to open on the satisfaction view (満足Lv plus the customer params) when `value0_` is 0. The down key toggles to the customer list, and that list marks `chara_` when it is set, which covers the new-customer notice. The field list gets a second view when `value0_` is 1: level and the place (x,y) taken from the field's first building. I also plan to render these through the existing toggle. That beats adding separate screens, because the 表示切替 buttons and `value0_`/`page_` state already exist.

For the tests, I split the output on "\n> " so each step's drawn text can be asserted separately. Tapping the field at 6 5 before planting should read 育てるモノ まだ何も育てていません, and after planting 育てるモノ 野菜1 Lv1. Then the info menu's field list should show ▶野菜1 味10 量8 色6 香り4, and after soft 22, ▶野菜1 Lv1 (6,5). For customers: 満足Lv 1, then キャラ10 after down. The TYPE_NEW_CUSTOMER notice with value1=10 should end with ▶キャラ10 marked. The exact step offsets are fragile, so I will count them carefully against the input sequence.